Some transactions come back from the bank without the amount field the scraper usually reads. Instead they give the amount split into separate credit and debit fields. These entries currently end up with no amount, or no sign. They should be booked with the right value, currency and credit/debit direction.

Today the amount handling ends in an if/else chain. When the primary amount shape isn't present, the chain simply falls through. That leaves aEntr.Amount unset, even though sCreditAmount and sDebitAmount may hold a value. I want a final else-if that fires when either of those strings is non-empty. It would prefer the credit value when present and parse it with ScraperUtil.ParseValue using the same second argument, true, as I'd expect elsewhere. It would take the currency from sCurrency and set CreditDebitIndicator from which field supplied the value. The sign comes from the field, not the number, so the parsed value stays as given. The existing branch still needs a look to confirm ParseValue's flag matches there.

Edge cases: if both fields are filled, credit wins. That probably never happens, but it is worth noting. If sCurrency is empty the entry gets an empty currency, which I should check against how the earlier branch behaves. A test should feed a transaction with only a debit amount and one with only a credit amount. It should assert the value, the currency and the indicator for each.